In the profile dialog, edits made to one profile's objects are lost if I switch to another profile, or add a new one, before closing. The list is simply refilled for the new selection and the earlier changes vanish, even though Close is meant to save the session's work. Edits to a profile should survive a switch or a new profile and be saved on Close.

SaveProfileObjects(ProfileKey) probably copies the list's current state into the in-memory ReprModeObjects table, then always hands the whole table to AstorCurrentAddIn.Instance.ModifyObjReprMode. That table can already hold rows changed earlier for other profiles. The SelectionChanged handler only calls LoadProfileObjects(ProfileKey) for the new selection, and the add-profile path creates the profile and reloads the profiles. So whatever was edited in the list for the previous profile never reaches the table and is overwritten when the list is refilled. I could write to the database on every switch, but that commits edits before the user chooses to save. Instead I give SaveProfileObjects a WriteToDatabase parameter that defaults to true, so existing callers behave as before, and pass false to only update the table in memory. Close then saves everything in one write.

On a switch I save the profile being left, not the new one. Its key comes from e.RemovedItems[0] as a DataRowView, read through SelectedValuePath the same way the new key is read. I guard on RemovedItems.Count > 0 so the first selection does nothing, and on isChanged so an untouched list is not copied. When adding a profile, I save under the still-selected SelectedValue before AddReprModeProfile and LoadProfiles move the selection. Tests should cover: edit profile A, switch to B, close with save, and A's edits are stored. Do the same with a new profile in place of the switch. Switching with no edits should leave the table untouched.